The LF customs-declaration `ReceivingGenerateDataProcess` no longer compiles, because its constructor names `ReceivingProcessor` under `SCM.WMS7.Service.Common.Processor`. The base class now expects the processor type under `Common.Processor.DetailProcessor`. The class should build again and keep receiving data generation working as it does today.

Right now the LF `ReceivingGenerateDataProcess` constructor takes `SCM.WMS7.Service.Common.Processor.ReceivingProcessor` and passes it straight to `DefaultReceivingGenerateDataProcess` with the unity and `CacheReceiptRelatedData` arguments. The other customer-specific subclasses (RENLAVIA, TALNEDOR, solviria) are being moved to `SCM.WMS7.Service.Common.Processor.DetailProcessor.ReceivingProcessor`, and QUARETOR gets a new constructor with that type. So the base constructor probably expects that type now, and the LF class would either fail to compile or, if the old type still exists, end up bound to the wrong one.

I keep the fully qualified name, as the sibling classes do, instead of adding a using or an alias. A bare `ReceivingProcessor` could clash with another type of the same name in scope. Only the parameter type changes; the body stays empty and the arguments pass through unchanged. The check is that the project builds and that dependency resolution still builds this class with the `DetailProcessor` instance.